The wireless M-Bus answer encoder never emits a battery power overflow event, even when one is set. Also, encoded events overlap or are truncated: each event needs one byte more than its payload. Event frames should carry every set event, battery overflow included, with correct sizing and spacing.

The event collection routine builds a list of the set event properties and adds each one's Length to a running total. MagneticField and MaximumSpeedRotationExceeded are handled, but BatteryPowerOverflow is never checked, so it is dropped silently. I will add the same null check and append it in that sequence, after MagneticField. In the encoder, the buffer is sized as 2 plus the 16-byte-aligned value of 5 + len, and the loop advances idx by eve.Length after EncodeEvent. That treats each event as exactly its payload length. EncodeEvent probably also writes an id byte, so consecutive events overwrite each other's last byte and the final one can run off the end.

The fix is one extra byte per event, applied in two places: the allocation adds events.Count, and the loop steps eve.Length + 1. Changing only one of them would either under-allocate or leave events overlapping. I could instead fold the +1 into each event's Length, but Length probably feeds other code, so I keep it local. The first two bytes stay outside the aligned part, and any padding stays zero. Tests should encode several events including battery overflow and check byte offsets, total length and zero padding.